The generated OpportunitiesWidgetManagement controller in the Tendering area does not build. Its code is spread over several files, but one file declares the class as a plain abstract class rather than a partial one. It also declares members such as the area and controller names and the company-code lookup fields that collide with the other parts. The parts should merge into one consistent class, so the widget management screen compiles and works again.

This file declares OpportunitiesWidgetManagementControllerGenerated as `public abstract class` without `partial`. Every other part of the type is `abstract partial`, so the compiler rejects the set outright. The file also carries an AREA_NAME constant and overrides of AreaName ("Tendering") and ControllerName ("OpportunitiesWidgetManagement"). It declares the protected fields _lkpCompanyCode, _hdnCompanyCodeHidden, _txtCompanyCodeText and _btnCompanyCodeButton. These probably duplicate members declared in another part; I still need to confirm that each one is declared exactly once there. Otherwise, dropping them here would leave the company lookup builder without its fields. The minimal fix is to add `partial` and remove the duplicates. Renaming them or moving all members into this file would only spread the conflict further.

The other parts also need the same treatment. They disagree on the base type, naming both AlneDex.Mvc.Community.Core.CommunityManagementControllerBase and the fully qualified Tendering.Controllers one. All of them should use the plain CommunityManagementControllerBase<...>, resolved the same way everywhere. Each text box field, such as _txtTitle, _txtDescription and _txtAllWords2SearchAdvanced, must have one declaration. The Tuple reference should point to Fenlalio.CommonLibrary.Tuple. Unused using directives, including AdvancedElements here, can go once I have checked nothing still needs them. The test is a build of the project, plus a check that the controller still reports area "Tendering" and name "OpportunitiesWidgetManagement" and that the company lookup still initialises once.